The bundle hook in the boot scene is named MachineFromBundle, and its comment only talks about machines. It already handles promo entries too ("promo - <id>"). Meanwhile the comment describing how a theme's machine is assembled sits on the bundle hook instead of on the machine builder. Rename and re-document the hook so it covers every kind of bundle entry, and put the machine description back on the machine builder. Behaviour must stay the same.

Right now EngineHost.BundleAssetBuilder is assigned MachineFromBundle. That function takes an entry name, its TextAsset data and the AssetBundle. It strips the name down to the file name without its extension and sends anything starting with "promo - " to PromoFromBundle. So it is a general dispatcher for whatever a downloaded bundle holds, not just machines. Its comment has two parts. The first describes a theme's machine, built from Resources/Themes/<id>.json and <id>_tuning. The second describes what a machine bundle contains. Neither part mentions promos, and the first really belongs on Machine(id, json, tuning), which currently has no comment at all.

I'll rename the function to AssetFromBundle and update the single assignment in the setup code. The function is private, so the only other references that could exist are elsewhere in this same file; a search should confirm there are none. I'll rewrite its comment to list both entry kinds: a machine's theme config plus its tuning, and a promo's data. I'll move the machine description onto Machine and reword it. The point is that the same builder takes json and tuning from either Resources or a bundle. I'm not restructuring the dispatch, for example splitting promos out, because the hook is a single delegate and the branching is fine. No logic changes, so existing tests should pass untouched. At most, a check that promo and machine bundle entries still resolve through the builder would be worth having.